Schemas generated for SAP integration arguments typed as decimal currently only accept whole numbers, so a valid value like 12.5 fails validation even though decimal is meant to carry fractional amounts. Decimal arguments should validate as numbers, accepting fractional values, while still being limited to the decimal range. The other integral types should keep rejecting fractions.

Right now DecimalSchemaGenerator inherits from IntegerSchemaGenerator<decimal>, and the shared AddConstraints always adds a TypeIntent of SchemaValueType.Integer, followed by MinimumIntent(Min) and MaximumIntent(Max). That reuse made sense for the bounds, because the base class keeps them as decimal. But it also forces "integer" onto decimal, so every fractional decimal value gets rejected. The class summary even says this outright ("accept only whole numbers").

I could split decimal into its own generator or give the base a virtual value-type hook. The smaller fix is to keep the bounds logic and pick the type in AddConstraints: Number when typeof(T) is decimal, and Integer otherwise. Since T is closed per subclass, that check is fixed for each generator. I'll reword the summaries on DecimalSchemaGenerator and the base, and update the inline comment, so they no longer promise whole numbers for decimal. Tests should confirm that a decimal schema emits "number", accepts a fractional value and still enforces the decimal min and max. They should also confirm that long and the other integral generators still emit "integer" and reject fractions.